In the routine that parses a fixed-width bank return line into its fields, every money field repeats the same long expression to fetch the current culture's decimal separator. This happens for the document amount, discount, amount paid, late interest, other rebates and other credits. The repetition makes each line very long, hides what the lines actually do, and makes it easy for one field to drift from the others when someone edits it. I want the separator to be read once and shared by all of these fields. The parsed values must stay exactly as they are today.

Right now the method slices each configured field out of `linha` using the start and length pairs in arrays such as `p08`, `p15`, `p17`, `p19`, `p21` and `p24`. For the monetary fields the file stores the value with two implied decimals. The code takes everything except the last two characters, appends `System.Globalization.CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`, and then appends the last two characters. The existing comment explains why: `Convert.ToDecimal` later reads the string with the current culture, so under pt-BR "0000010550" has to become "00000105,50" to come out as 105.50. That logic is correct. It just appears six times, each time with the full fully-qualified property chain.

The need is readability and consistency, not a behaviour fix. With that expression inlined, each assignment runs past any comfortable width. A reader has to check six times that it is the same separator. The change I want is to read the separator once into a local string, `separador`, just before the first monetary block (`p08`). Every amount assignment then uses that local, and the slicing and concatenation stay exactly as they are. I place it after the `p07` date block and before `p08`, so it sits next to the comment that explains the implied-decimal convention.

There are alternatives. One is to add a using directive for `System.Globalization` and keep the property access inline, but that still repeats the expression in every field. Another is to pull the whole "insert separator before the last two digits" step into a helper method, which would remove more duplication. That would add a new member to the class, though, and changes the shape of the code more than this cleanup calls for. A bigger redesign would be to parse with the invariant culture or divide an integer by 100. That changes how the values flow into `Convert.ToDecimal` elsewhere, which I would need to look at first, so it is out of scope. A local variable is the smallest step that removes the noise and keeps the behaviour the same.

On edge cases, reading the culture once per call and not once per field only matters if the current culture changes partway through this method. Nothing in these lines does that, so the results are identical. Short fields behave as before. If a sliced value has fewer than two characters, the `Substring` calls fail the same way they do now, because I am not touching the arithmetic. Fields whose `pNN` array has length one or less are still skipped. The local is computed even when no amount field is configured, which costs almost nothing. The date handling for `p07` and whatever `p10` and `p23` hold are not part of this and stay as they are.

Nothing else has to change. The variable is local to the method, no signatures move, and I do not need to touch any callers. I should still check that no other local in this method is already called `separador`, to avoid a clash. It is probably also worth a quick look for the same inlined expression in other parsing methods in this class, though that can be a separate cleanup.

A test should pin down that the output is unchanged. Take a line with known digits in each of the six amount positions and run it under pt-BR: each field should come out with a comma before the last two digits, for example "0000010550" becoming "00000105,50". Under en-US the same input should give a period. The test should also check that every amount field gets the same separator within one call.